The two correction-log tools, ProveCorrezioneTool and CorrezioniLocaliTool, still declare the old generic read-only effect. The other tools now separate local analysis from live PLC reads. These two should be classified like the other local readers, so the effect-based policy treats them the same way and the project builds.

Both tools declare `EffectClass.ReadOnly` today. ProveCorrezioneTool lists the last hundred outcomes in this task's log. CorrezioniLocaliTool rereads corrections stored in the current project, including those kept local for confidentiality, and sends nothing to the shared catalog. The other tools are moving to a finer vocabulary: document, search, skill, memory and connection-status tools use `ReadOnlyAnalysis`, and the S7 read tool uses `RuntimeRead`. `ReadOnly` is probably going away, so these two would break the build or end up classified differently from their peers.

Neither tool touches the field, so `RuntimeRead` would be wrong. The right class is `ReadOnlyAnalysis`, the same one the memory and knowledge-search readers use. Only the `Effect` argument changes; names, descriptions and parameters stay as they are. I still need to search for any remaining uses of the old member elsewhere. A test should check that both definitions report `ReadOnlyAnalysis`, and that the policy handles them exactly as it handles the other local readers.